The weekly sign-in code carries a startup step and clamping that quietly rewrite state: an out-of-range saved day index is reset to the first day, and a reward id pointing past the equipment-box table is forced into range. This hides bad config and save data. Drop these silent corrections so the sign-in code is simpler and stays in line with the rest of the game managers, which are losing similar guards.

Right now SignSystem has an Init that only calls weekSignState.Clamp(), which sets signAbleIndex back to 0 whenever it is below 0 or at or above WEEK_DAYS. In the reward handler, the default branch computes a boxId from reward.rewardId - 1, clamps it between 1 and TDEquipBoxTable.count, and passes that to GenRewardPiece. Both hide errors. A reward row with a wrong id quietly hands out some other box, and a bad saved index quietly becomes day one. I want the reward to go straight to box rewardId - 1, matching the doc comment, and I want to delete Init and Clamp entirely. Without Clamp, WEEK_DAYS probably has no outside user, so it can become private. I still need to search the project to confirm that.

Elsewhere, the startup sequence has to stop calling TSingleton<SignSystem>.S.Init(), or it won't compile. The sign method advances the index with % WEEK_DAYS, so values the code itself writes stay in range. A save edited from outside would no longer be corrected, and I should check how the sign panel indexes with it. Tests should cover three things: ids 1 and 6 pay gems and coins, id n opens box n - 1, and signing from the last day wraps back to 0.